Skill ID 11 is currently mapped to the positive keep-heal buff, which makes it behave like ID 10. It should raise attack damage instead. Skill ID 42 falls through to whatever the following cases return, but it should lower an ability. Both skills should apply the right effect in battle.

The method in CoreGameSystem maps integer skill IDs to skill effect types through a switch. Case 11 returns GameEngine_Pet.Skill.BuffPositive.KeepHeal, the same type as case 10. That looks like a copy-paste slip, so skill 11 heals over time when it should raise attack damage. Case 42 has no body of its own. It is stacked with 43, 59, 60 and probably more labels, so it picks up their shared return, which is wrong for it.

The fix is to point case 11 at BuffAttackDamage.Up, the type case 73 already uses, and to give case 42 its own return of BuffAbility.Down. Giving 42 its own return detaches it from the group, and 43 and the IDs after it still share their existing return. A test should check that ID 11 resolves to BuffAttackDamage.Up, that ID 42 resolves to BuffAbility.Down, and that ID 10 and ID 43 still resolve to what they did before.